In CrewPosition, the private array that holds the two crew objects is named just `p`. That name says nothing about what it stores, and it clashes with the `pNumber` parameters that sit right next to it. Anyone reading CreateCrewMeshes or the show/hide loop has to work out what `p` is. Please give the field a descriptive name. Behaviour must stay exactly the same.

CrewPosition keeps a private GameObject array `p`. CreateCrewMeshes sizes it to two. Slot 0 is filled with GetCrew(GameManager.Instance().currentCrewNumber) and slot 1 with GetCrew(pNumber). The visibility method then walks the array and activates only the slot whose index equals pNumber, deactivating the rest and skipping nulls. The logic is fine, but `p` reads like shorthand for the "p" prefix used on parameters such as pNumber. A reader can easily mistake the field for a parameter or miss that it holds crew objects.

I'll rename the field to `crewMembers` and update every use: the allocation, the two assignments, the loop bound, and the null checks and SetActive calls inside the loop. I'm deliberately not touching the pNumber parameters or GetCrew. That would widen the change beyond the confusing field. The field is private, so nothing outside the class should reference it, but a quick project search for `.p[` is cheap reassurance. Since nothing behaves differently, no new test is needed. Any existing check that one slot shows and an out-of-range number hides both should still pass.